The ranking screen dims its background mask, fading it in when the character window opens and out when the ranking returns, through the old fade helper. That helper is being consolidated into a shared screen utility. The ranking screen should keep the same fade.

In RankingManager, the SHOW_CHARACTER branch fades "BackGround_mask" over 0.5 seconds from 0 to 0.75 alpha, with a 0 delay. The SHOW_RANKING branch fades it back from 0.75 to 0. Both calls go through FadeAnimation.fadeUI. Other new code, such as BlackLoading, already calls ScreenUtil.fadeUI with the same leading arguments plus one extra boolean. So the fade helper is probably moving into ScreenUtil, and this class has to follow it.

I'll change only the class name and keep the arguments as they are, leaving the extra parameter at its default. I should still check that ScreenUtil.fadeUI keeps the argument order (object, interval, delay, from, to) and that the default of the new flag keeps the mask alive, as it is today. Any remaining FadeAnimation callers elsewhere need the same swap. A test should check that the mask reaches 0.75 alpha after the character screen and 0 after the ranking screen.